The sequencer panel view model no longer builds against the current shared APIs that the other panels (playlist, search, timeline search) already use. Event subscriptions, slide-duration saving, cloning of clips for new rows and the filter re-check after tag changes all call into APIs whose shapes have moved on. The sequencer panel should build again and behave as before. Event handlers should still fire, a missing dialog duration should still be saved as 0 and become the new default slide duration, new rows should still be built from cloned clips, and tag edits should still re-check filtering. This keeps it in step with the sibling panels.

The sequencer panel is out of step with the shared APIs. It subscribes to CreateContentRowEvent, CopyContentRowsEvent and AppendContentRowsToSequencerRowEvent through SubscribeAsync with explicit event-args type arguments, and to MediaTransitionEvent through Subscribe the same way. It saves the slide duration with Options.Current.Update<SlideOptions>. It passes clip.Clone(true) straight into RowFactory.Create, and it hands the raw taggableContent to ItemsProxy.CheckItemForFiltering. The playlist, search and timeline search panels are already being aligned with the current shapes of these calls, so the sequencer panel is the one left behind.

For the subscriptions I drop the explicit type arguments and let the compiler infer them from the handler method groups. The playlist panel already subscribes to MediaTransitionEvent this way, which tells me inference works with these events. The handlers do not change, so the events reach the same methods. For the dialog duration, both places that read Duration with a fallback of 0u switch to ValueOrDefault(). The comment states the rule: a missing duration is stored as 0 and becomes the new default. I keep that meaning, and the zero default of ulong gives the same value. SaveSlidesOptions then assigns a new SlideOptions to Options.Current.SlideOptions through With, calling SetDuration(resultDuration, true). I still need to check what that second argument means. It is probably a flag that marks the duration as explicitly set. I pick it on purpose and do not default it, because a zero duration must still count as the new default. Configuration.SaveSlidesOptions stays the persistence step.

Clone(true) probably no longer returns CustomerClipState, so I cast its result before RowFactory.Create. I use a hard cast, not `as`. Every item in clipOperation.Clips should be a customer clip, and a wrong type should fail loudly rather than feed null into the factory. The TransientId de-duplication in front of it stays as it is.

CheckItemForFiltering now wants a CustomerClipRowBaseViewModel. The other panels pass `taggableContent as CustomerClipRowBaseViewModel`, and I do the same here for consistency. The edge case is tagged content that is not a row: the call then receives null. I still need to check how CheckItemForFiltering treats null, whether it is a no-op or throws on the dispatcher. The early return just before the call already filters some cases, but it probably does not guarantee a row type.

Tests should cover a few things. Each of the four events still reaches its handler after subscription, and nothing is left subscribed once Disposables is disposed. Confirming the dialog with no duration saves 0 as the default slide duration, and a given duration saves that value. A clip operation adds rows only for clips whose TransientId is not already present, and each new row is built from a clone. A tag change on a row that crosses the filter boundary updates its visibility, while a non-row taggable item does not crash.